When running a simulation from this window fails, or the action in the second handler fails, the error is only written to the debug log. The window stays open and the user gets no sign that anything went wrong. Users should see the error message so they know the action did not succeed.

Today the first handler runs the simulation through a ProgressDialog with cancelling enabled, refreshes the graph through ObservedViewModel and then saves the runs. Any exception in that sequence lands in a catch block that only calls Logger.Log.Debug(ex), and the window stays open. A second handler further down has the same catch body. From the user's side a failed run and a finished run can look almost alike, apart from a graph that may not update. The code comment already says exceptions are "only logged", and that is the gap to close.

I keep the log call and, after it, show the error with MessageBox.Show, using ex.Message, the window's Title as the caption, an OK button and the error icon. I do the same in both catch blocks so the two are consistent. The window still stays open. The comment needs updating to say the error is now shown to the user as well. ex.Message may be terse for wrapped exceptions. The full detail stays in the log. A cancelled run probably surfaces through RunWorkerThread in some way, and I should check whether it throws, because a cancel should not pop up an error box. A test should confirm that a failing simulation both logs the exception and shows its message.